When frmGetMarks sends a recall request for a heat, the comms monitor window gives no indication of which dance and heat is being requested. Operators watching the monitor should see the current dance name and heat number, so they can tell what the scrutineering pads are working on.

Right now the recall request line is built in a single expression. It concatenates the competition number, GetCompName, PadDance, the dance name from DecodeDance, and Recalling, then appends each competitor number from NumbersInRound whose GetCompEntryHeat equals PadHeat. The decoded dance name exists only inside that string, so nothing else can show it. I want the monitor's label to read something like "Waltz heat 2". I don't want to parse it back out of Line, and calling DecodeDance a second time is wasteful.

So I'll pull the DecodeDance result into a DanceName variable first. Line will use that variable and keep its exact current format. Then I'll set MonitorComms.lblDance.Text to the dance name, " heat ", and PadHeat, trimmed. The label is set after the early Exit Sub, so it only changes when a request is actually built. I should probably check that lblDance exists on MonitorComms and is reachable from here. A test should confirm that Line's format is unchanged and that the label shows the dance and heat.